When several elements are selected and one property is changed for all of them in the property grid, Undo restores the same old value to every element. Each element should get back its own earlier value, for example its own name after a joint rename.

Today RecordPropertyEdit takes a single oldValue. When the document bubbled no changes of its own, it walks the sources and records that one value for each source whose type has the property. The caller keeps one remembered value per grid row. Mono's grid reports the new value as the old one, and it gives only one value for a whole multi-selection. So with two pumps named P-1 and P-2 renamed together, undo would set both to a single value instead of restoring P-1 and P-2. My fix is to pass an array of old values, one per source at the same index, and to record oldValues[i] for sources[i].

The caller now builds that array by reading the property from each selected object when the row is picked. It falls back to e.OldValue for every slot when the changed row is not the remembered one. The lengths must match SelectedObjects, and entries for sources that lack the property are skipped by the same type check as before. The test drops two pumps, names them apart, renames both, undoes, and asserts that each gets back its own name.